Pausing and choosing Restart, or quitting to the menu, while a car is spinning leaves that car wrong. After the reset its spin carries on, or its spin-correction rotates it later, so on the grid it no longer faces along its racing line. A car that crashed and was hidden also leaves its gear markers in the scene after the race is left. Any spin, correction or hide that is under way should end when the car is reset. The restarted or menu car should face along its line, and no stale gear markers should remain.

When the car resets, it calls StopCoroutine(Spin()), StopCoroutine(CorrectSpin()) and StopCoroutine(CarDisappear()). Each of these calls builds a brand-new enumerator and asks Unity to stop that. It never matches the enumerator that is actually running, so nothing stops. RaceControl's restart path has the same bug, and it is worse there because it calls StopCoroutine on RaceControl itself. The spin coroutines were started on the Car, so that call could never reach them even with the right enumerator. A spin that is under way keeps rotating the car after it has been put back on the grid.

The fix is to keep a reference to each running enumerator and stop by that reference. The field HideCoroutine already follows this pattern, so I am adding SpinCoroutine and CorrectSpinCoroutine next to it. Every StartCoroutine(Spin()) becomes StartCoroutine(SpinCoroutine = Spin()), and there are several of these: the braking-hard transition, the spin triggered elsewhere in the driving logic, the crash routine, and the two Gear == 0 branches. The CorrectSpin start goes through CorrectSpinCoroutine in the same way. The reset then stops whichever of these is non-null, and it stops HideCoroutine instead of a fresh CarDisappear(). RaceControl has to call car.StopCoroutine(car.SpinCoroutine) and the matching call for CorrectSpinCoroutine, so the stop happens on the component that owns the coroutines. A single stored reference per kind is enough, because a new spin should replace the old one anyway. Stopping an enumerator that has already finished is harmless, so stale references need no clearing.

The gear-marker cleanup is guarded by isInitialized. A car that crashed and was hidden probably no longer passes that check when the race is left, so its Gear_ markers survive. Guarding on whether gear1Start exists ties the cleanup to the markers themselves rather than to a flag that tracks something else.

Two smaller fixes go along with this in RaceControl. Restarting during the countdown leaves the old countdown running alongside the new one, which double-counts the track stat, so the restart path should stop CountdownCoroutine. Practice mode adds 10 to NumLaps on every entry, so it should set the value from BaseInfo.I.NumLaps + 10 instead of accumulating.

Tests should make a car spin into a corner, pause two frames later, and then restart, or separately quit to the menu. They should check that the state is start or initializing, as expected. Over the following 30 frames, the car's forward vector should stay within a dot product of 0.9999 of the path direction. Another test should crash and hide a car, leave to the menu, and assert that no SplinePointMover named Gear_ remains. A third should restart during the countdown and assert that racing begins with the hippodrome stat counted once.